The XML pretty-printing extension drops content: in the formatted output, the node right after each top-level node goes missing, such as the root element after an XML declaration or comment. It also fails on streams that cannot seek. Formatting should keep every node and accept non-seekable input streams.

Right now the method reads `input.Position` without checking anything, so a non-seekable stream (a network or response stream, probably) throws before any formatting starts. The write loop is a do-while: it calls `xmlTextWriter.WriteNode(reader, false)` and then `reader.Read()`. But `WriteNode` already moves the reader past the node it wrote. The extra `Read()` then skips the next node. With a declaration followed by the root, the root itself can get skipped. The existing comment only claims the first node is not skipped, which is true but says nothing about the nodes after it.

For the position, I use `input.CanSeek ? input.Position : 0`. I still need to check where `originalPosition` gets used later (probably a reset in a finally or catch) and make sure seeking back only happens when `CanSeek` is true. For the loop, I change it to `while (!reader.EOF)` and let `WriteNode` do all the advancing, then fix the comment to match. Tests should cover a document with a declaration, a comment and a root, and check that all three appear in `output`. They should also check that a non-seekable stream formats without throwing.